The view code that collects the active configuration nodes does not build. One query reaches for the project node one level too shallow, and a kinematic type name probably resolves ambiguously. It needs to compile again and still list each project's active configuration node.

The query that fills _listActiveConfigNodes wraps each element twice. An earlier step yields items that carry an inner a, which holds prjNode, and a strActiveConfig. The next Select wraps that item into a new anonymous object {a, nConfInd}. In that Select, a.a.prjNode is correct because the lambda sees the earlier item. In the last Select, though, a.a is the earlier item itself, which has no prjNode, so the code does not compile. The fix is one more level of access, a.a.a.prjNode.Nodes[a.nConfInd]. Flattening the anonymous types would be neater, but it would touch the whole chain for no change in behaviour. The Where on nConfInd > -1 still filters out configs that are not found, so the index stays valid.

The file also uses KinematicType. Since the same alias is going into another file, the name probably clashes with a type in another imported namespace. An alias pointing at Solnolia.Motion.Data.Kinematic.KinematicType pins it without renaming usages. Other files need similar aliases, and any still failing need a look. A test should check that a project with a valid active config adds exactly that node, that one naming a missing config adds nothing, and that _bActiveNodesSet ends up true.